Quantized mesh normals come back flipped. The encoder writes each component as 255 * ((1 − n) / 2), so a +1 normal becomes byte 0. The decoder's −1 to 1 bounds read that as −1. A round trip should reproduce the original normals within one quantization step.

Right now each unitized normal component is negated before the byte mapping: it writes byte.MaxValue * ((-n + 1) / 2). So n = 1 gives 0, n = −1 gives 255, and 0 truncates to 127. The code below the writes gives the array −1 to 1 bounds, and a reader using those bounds will map byte 0 back to −1. That inverts every normal. The fix is to drop the negation and map 255 * ((n + 1) / 2). I could instead flip the bounds to 1 and −1, but that keeps an odd convention that every consumer has to know about. The non-inverted mapping matches the stated bounds directly.

Unitize keeps the components within [−1, 1], so the byte cast stays in 0 to 255. The round-trip test should check each normal component against a 2/255 tolerance instead of one Euclidean bound. Positions and UVs should also be checked per axis against their settings tolerances.